The generated wrappers for SonsInputMapping (and the other IL2CPP wrapper classes) no longer build against the current interop library. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes the exception slot by reference, which the library no longer accepts. As a result the project fails to compile and none of the input-mapping members can be used. The wrappers should build again and behave exactly as before. That means native exceptions from the asset getter, the bindingMask getter and setter, the constructor and Dispose must still surface as managed Il2CppException.

Each wrapper member in SonsInputMapping follows the same shape. It declares a local exc set to default(IntPtr) and builds an argument array, which is null for the parameterless members. For the bindingMask setter the array holds the boxed Nullable<InputBinding> pointer. The member then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments and `ref exc`. Straight after, it calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the returned pointer. That ordering matters: for the asset getter and the bindingMask getter, the returned pointer is meaningless if the native call threw.

The break comes from the exception parameter of il2cpp_runtime_invoke, which is now probably declared as out rather than ref in the interop library we build against. C# will not let a ref argument bind to an out parameter, so every call site fails. The same mismatch appears in KeyInputAction, SolarPanelHeldController, ImplicitSmoothIntersection3d and the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes. This is one signature change rippling through all the wrappers, not something specific to input mapping.

The fix I want is to change `ref exc` to `out exc` at each call site and nothing else. One alternative is a small helper or overload that takes ref and forwards to the out version. That would add a layer to every native call purely to avoid touching generated-looking code, and it would drift from what the library expects. Another option is to collapse the declaration into `out var exc` or `out IntPtr exc`. That is tidier, but I would rather not reshape all these members. The existing `IntPtr exc = default(IntPtr);` lines still compile with out and do no harm, so I leave them. The callee is now the one guaranteed to write the slot, which is the semantics we relied on anyway.

There are a few details to keep intact. The bindingMask setter ignores the return value, and the constructor and Dispose return void natively. In those members only exc matters, so the exception check must remain right after the invoke. Swapping ref for out does not touch the argument array construction. In the setter, the boxed nullable pointer is still written into the first slot of intPtrs before the call. In the constructor, the managed wrapper already exists even if the native constructor throws. RaiseExceptionIfNecessary keeps that failure from looking like success, and I do not change that either.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same edit, or the build stays red. ImplicitSmoothIntersection3d imports Il2CppInterop.Runtime.Runtime, and that import probably becomes unnecessary or unresolvable with the newer library, so I drop it there. Any remaining files that still pass ref also need a look. Searching for `il2cpp_runtime_invoke(` followed by `ref ` across the project should catch them all.

For testing, the first bar is a clean compile against the current interop package. Beyond that, a check should pin down that behaviour is unchanged. Reading asset and bindingMask on a live SonsInputMapping should return valid wrappers. Setting bindingMask should round-trip. Constructing and disposing the object should succeed. A member whose native side throws should still raise an Il2CppException rather than returning a wrapper over a bad pointer. That last check is what proves the exception slot is still being filled and read correctly after the parameter change.